The animal form and the cession printout go wrong in three cases. A birth date stored as "2023-05-14" comes out scrambled in the form, because its digits are re-masked in the wrong order. In a pen that holds two females or two males, the automatic parent search still picks a pair and fills in parents. A cession with many detail rows prints on one page, and the rows and signatures past the margin are lost. Wanted: the date shows as 14/05/2023 and is saved that way; a same-sex pen produces a warning and leaves the parents empty; long cessions carry on across pages. Tests should pin all three.

Three behaviours need covering, and the existing scenarios are the natural place. When the animal form loads a record it assigns the stored DataNascita text straight to txtDataNascita. Its TextChanged handler keeps only the digits and masks them again as a date. That works for "14/05/2023", but a stored "2023-05-14" becomes the digits "20230514", and the mask turns those into nonsense. The fix is to convert a date the other fields can read into dd/MM/yyyy before assigning it, and to fall back to the raw text when the conversion returns nothing. I prefer this to teaching the mask handler about ISO layouts, because the handler also runs while the user types and should stay purely digit-driven.

In the genealogy lookup by pen, the two animals' sexes are normalised and then one becomes the female if she is "F". Nothing stops two animals of the same sex from being treated as a couple. I want a warning saying the two are of the same sex, and an early return before anything is assigned. Two animals whose sex is "I" still go through as before, so the check only fires when both sexes are equal and are not "I".

The cession print handler always sets HasMorePages to false, so rows past the bottom margin are cut off. It needs to remember the first detail row of the next page and reset that to zero at BeginPrint, since preview and print share one PrintDocument. The row loop has to stop when the next row would cross MarginBounds.Bottom. The test that matters here counts the drawn pages.

The form test itself needs some changes. I add ZIA and NONNA, both female, to pen 9, which raises the expected grid count from 3 to 5. I also set FIGLIO's DataNascita to '2023-05-14' through a direct UPDATE. After selecting FIGLIO, txtDataNascita must read "14/05/2023". Before the working search on pen 8, I search pen 9. Through Dialoghi.Esegui I assert that one of the messages contains "stesso sesso" and that txtPadre is still empty, which proves the early return leaves the fields alone. The pen 8 search must still fill in MAMMA and PAPA afterwards. After saving, the stored row must read "MAMMA|12|14/05/2023", so the saved date is the normalised one and not the ISO text.

For the cession test, the Scarica helper only builds a single detail row. I give it a righe parameter with a default of 1, so existing callers are unaffected. Row 1 keeps the given animal. Each later row inserts a new animal named after the recipient with its index, and reads that animal's own IdMovimentoCarico, so every row points at a real load movement. The helper still asserts that Registra succeeds.

The new scenario registers a cession to "Neri" with 34 rows, finds it with txtRicercaCessioni, clicks the first grid row and draws documentoCessioneStorica. At the current layout that should give 17 rows on each of two pages and the signatures on a third, so I assert that exactly 3 pages are drawn. Checking the count rather than the pixels keeps the test stable, while still catching both the old truncation and a failure to reset the row index between drawings.